The project fails to compile on the Unity version we need to support. In several places, a call to `UnityEngine.Object.Instantiate` on a prefab is assigned straight to a `GameObject` or used as one. On that version the call returns a plain `Object`. Level loading, vehicle spawning, scenery loading and other spawning code must build again without changing behaviour.

Right now `LevelDataManager` assigns the result of `UnityEngine.Object.Instantiate(prefab)` directly to a `GameObject`, both in the element-loading loop and when it spawns `vehicleInstance`. That only compiles where `Instantiate` is generic and returns the same type it is given. On the Unity API we have to target, it returns `UnityEngine.Object`, so these assignments are compile errors. The same pattern is probably elsewhere too: `SceneryDataManager`, `WaypointArrow` and `MineManager` all treat the clone as a `GameObject`.

The simplest fix that keeps the API choice the same is to convert the result at each call site. In `LevelDataManager` and `SceneryDataManager` I'll add `as GameObject` after each `Instantiate` call, which matches how the prefab itself is already loaded with `Resources.Load(...) as GameObject`. `WaypointArrow` chains `.transform` straight onto the call, and a direct `(GameObject)` cast is cleaner there. `MineManager` gets the same kind of cast. Since the argument is always a `GameObject`, the cast can't actually fail. The one edge case is a null prefab: it already breaks today, and the change doesn't affect that. The real check is that the project compiles on the target version and that loaded elements and the vehicle still get their names and transforms.